In the requirement export's data-table builder, the local names `columnCaptions1` and `tableValue1` carry a stray "1" that suggests a second table or caption set that does not exist. This makes the code harder to read. The names should be plain and say what they hold. The exported columns, rows and values must stay exactly as they are.

Right now `GetData` builds a DataTable from a fixed caption array: 序号, 部门, 装置名称, 取证, 复证. It then adds one row per item in `lst`, numbering them with `index` and looking up the department name through `GetCompanyNameByID`. It fills 取证 from `GetCardNum` and 复证 from `ReCardNum`, then returns the table. The only issue is naming: `columnCaptions1` and `tableValue1` have a numeric suffix that implies a sibling. That misleads anyone reading the method, since it only ever builds one table.

I'll rename them to `columnCaptions` and `table` and update every use: the column loop, `NewRow`, `Rows.Add` and the return. I'm doing this instead of extracting a shared helper, because the sibling export and the summary code only get the same kind of local renames. That keeps the change purely cosmetic. Behaviour must stay identical, including the caption strings and the row order. A test should confirm that the returned table has the same five column names, in the same order, and the same row values as before.